Running the role-to-permission-group migration leaves anyone who held the old Co-Founder or Coordinator role without a permission group. The old-role mapping sends those users to "Co-Founder Permission" and "Coordinator Permission", but the default groups never include them, so these users are skipped unless someone has created the groups by hand. After migration, Co-Founder users should land in a group with the same rights as Admin, since role checks already treat Co-Founder like Admin. Coordinator users should land in a group covering deployment work and viewing and searching orders.

Today CreateDefaultPermissionGroupsAsync builds a fixed set of groups: Admin, HR, Marketing and the others it creates. Each one is built from a list of role names resolved through GetRoleIdsByNamesAsync. MigrateUsersToPermissionGroupsAsync then walks a mapping from old role names to group names, looks the group up by name, and assigns users only when the lookup returns something. The comment in that loop admits the mapping names "Co-Founder" and "Coordinator" groups that the default creation never produces. Users in those roles fall through the null check and stay unmigrated.

The fix is to create the two missing groups, not to drop them from the mapping or fold them into another group. The mapping already names "Co-Founder Permission" and "Coordinator Permission" by exact string, so I'll create groups with those names and the lookup will start matching. For Co-Founder, role checks treat it like Admin, so I'll reuse adminRoleIds rather than keep a second list that could drift. That means Co-Founder gets what Admin gets: no Order.Delete, Payroll, Attendance, Ads, Widget or Deploy. I'll reword the nearby comment slightly, because Founder is still the only group holding all of those, while Coordinator will now hold Deploy rights.

Coordinator gets Deploy.View, Deploy.Manage, Order.View and Order.Search, which is enough to run deployments and follow orders without editing or deleting them. I should check that these role names exist among the roles the migration creates. If GetRoleIdsByNamesAsync quietly drops unknown names, a typo would leave the group short of rights without any error. I'll also remove the stale comment in the migration loop and update the sample message, since a rerun now reports 9 permissions instead of 7. I still need to look at how CreatePermissionAsync behaves when a group with that name already exists, because reruns depend on it.

A test should bootstrap a founder, create the old Co-Founder and Coordinator roles, and add one user to each. It should then run MigrateUsersToPermissionGroupsAsync on its own and confirm each user's PermissionId resolves to "Co-Founder Permission" and "Coordinator Permission" respectively. Checking the group names through the user's PermissionId pins down both things: the groups exist, and the mapping actually reaches them.